The boolean that the chart-building routines pass down into chart-data filling goes by a different, misleading name in each file. Here it is pHoleFlg. Elsewhere it is bShippingKCFFlag, cpFlg, PaIDataFlg or PartsCutFlg, and the PartsCutFlg doc comment even calls it a parts-cut instruction. In every case it is the same flag: whether the calculation is an approximate estimate (true means approximate). Someone reading this code cannot tell what the flag controls. The parameter should carry one consistent name that says it means approximate estimation, with no change in behaviour.

Two methods here take the flag. One builds JointCombo charts and also takes _Product and the _RootIdx dictionaries. The other builds PairFiller charts and has ListData, ExpJointListData and DicConToDataID as outputs. Each method receives pHoleFlg and passes it unchanged into the chart-fill call, together with BasisBelong, z_Plate, the data type and ID, a part number and a null. The name suggests hole processing, but the value is only forwarded. Its meaning is fixed by the callee, which in the sleeve builders is FillChartData. The updated sleeve doc comment describes the flag as 概算計算フラグ, true meaning approximate. So the problem is only the name: each caller invented its own label for the same value.

I am renaming the parameter rather than adding a separate flag or an enum. An enum would change every signature and every call site for no behavioural gain. Because the argument is positional, a rename inside the method changes nothing for callers. I will use pApproximateEstimateFlg to keep this file's p-prefix style. The sibling files get matching names: bApproximateEstimate, approximateEstimateFlg and ApproximateEstimateFlg. Their doc comments should change too, so none of them still says 部材切断指示.

Within each method, every use of the old name must change, and no reference may be left behind. The compiler will catch any missed one. Named-argument call sites would break, so I still need to check whether any exist. Existing chart-generation tests should pass unchanged, with identical output for both true and false.